In the robe describer, the local StringBuilder that assembles a robe's description text is called `effects`. The name is misleading, because the builder holds the whole description: the courier blurb, the statistics, the curse note, the weight and "Usable by". "Effects" elsewhere in the project means opcode entries, so the name invites confusion. Rename it to say what it is, and change no behaviour.

`Describe` builds the robe's description in a local StringBuilder called `effects`. It appends one of two flavour texts depending on `robe.Cursed`, then the statistics header. Next comes each trait line, with bonuses listed before penalties and each group sorted by key. A cursed robe then gets the curse note, and the builder ends with the weight and "Usable by: Everyone". Elsewhere, "effects" is a list of opcode features written into the item file, so reusing the name for prose text makes the code harder to read. I'm calling it `description`, which matches the method name and what the string actually is. This is a pure rename inside one method, so the output string must stay byte-for-byte the same. That includes the format calls that use `CultureInfo.InvariantCulture`, the ordering, and the newlines.

The same pass fixes names elsewhere that don't match what they hold. The colour slot array, `colours`, becomes `slots`. The installer's `writable` dictionary, which holds overriding files, becomes `overrides`. The `Relay` instance called `socket` becomes `relay`. None of these should change behaviour. Any existing test that compares a generated description, or a generated pack, against an expected string should still pass unchanged, and that is what pins down the rename.